The column filter form compiles and works, but its code is hard to read and review. Its layout code and the filter string builder are full of casts that do nothing. The two date combo boxes get their items through a temporary array filled one slot at a time. One public method has a non-English parameter name that tells a reader nothing. I want the form tidied into plain, idiomatic C# that reads like ordinary designer code. Its runtime behaviour must not change: the same layout, the same combo items in the same order, and the same filter strings.

Today the form's initialisation casts every control to Control before passing it to Controls.Add or Controls.SetChildIndex. It also casts null to IContainer for the components field. When it fills cmbText and cmbText2, it takes the Items collection into a local, allocates an object array of eight, and assigns each slot from StringResolver.GetString with an explicit object cast. Then it calls AddRange. The filter-building code and GetUCTextWithExpression cast every argument after the format string of string.Format to object. None of these casts changes which overload is called or what value goes in. They only hide the intent of each line. SetApplied takes a parameter named stav, which is unclear to a reader. The method only stores it into IsOK.

The need is readability, not a defect. Each cast here is an implicit reference conversion the compiler would do anyway. GroupBox, DateComboBox, RadioButton, text boxes and buttons all derive from Control. A string argument to string.Format already binds to the object parameters of the two- and three-argument overloads. Removing the casts should therefore bind to the same members. I want to confirm that for string.Format in particular, since its overload set differs between framework versions. With plain string arguments, the fixed-arity object overloads should still beat the params forms.

For the combo boxes, I could keep the local collection and array and just drop the casts. That leaves eight indexed assignments per box with nothing to show they form one list. I'd rather pass an inline object array initializer straight to Items.AddRange. That is the form the WinForms designer writes itself, so it matches what maintainers of designer code expect. It also keeps the eight resolver keys in the same order for both boxes. The order matters, because GetUCTextWithExpression branches on SelectedIndex 0 through 6 and treats anything else as the last case. Shifting or dropping an entry would quietly change which operator each choice produces. I'll check that both lists match the existing keys item for item.

I'll rename stav to value, which says what it is and fits the .NET setter style. The method is public, so a caller that passes the argument by name would stop compiling. I need to search the solution for such call sites; positional callers are unaffected. The comments and the rest of the filter logic stay as they are. That includes the separator that appears only between terms, the first flag, the type comparison through GetUCSelectedComboItem and GetColumnType, and the choice of end marker for indices 6 and up.

There are few edge cases, since nothing semantic moves. The components field still starts as null, and the dispose path that depends on that is untouched. The SuspendLayout and ResumeLayout pairing and the SetChildIndex order stay the same. The z-order of controls therefore does not change. Null or empty strings from StringResolver pass through string.Format exactly as before. The cast to object never changed how a null was handled.

A test should fix behaviour rather than text. After construction, both combo boxes should hold eight items, equal in order to the resolver strings for the same keys. The form's controls collection should contain the same controls in the same child order. For each SelectedIndex from 0 to 7, GetUCTextWithExpression should return the same string it returns now. If it is only reachable through the filter builder, that builder should give the same filter for a single column and for several matching columns. Finally, SetApplied(true) and SetApplied(false) should each show through the existing getter that returns IsOK.